The parameter-parsing code in PersonImageHandler keeps its colon-separated image options in a local called strArrays. The name says nothing about what the slots hold, so the code is hard to follow. The same name turns up in PersonImageVariableHandler, and other variable handlers have similar throwaway names such as a lone underscore or "oc". The wanted outcome is descriptive local names that make the parsing easy to read and review, with exactly the same behaviour for every parameter string.

Today the method starts with a six-slot string array of defaults: "100", "125", "left", an empty string, "T" and "T". It loops over the slots, splitting the parameter string on ':' with '\\' as the escape, and overwrites a slot only when the split-off piece is non-empty. It then reads the slots. Slot 0 sets _testPrimaryPresent when it is a single "T" or "t", and is also parsed as width, falling back to 100. Slot 1 is height, falling back to 125. Slot 2 is the alignment passed to ImageRenderOptions. Slot 3 is the css class, with "gs-img-scaled" appended when width is over 250. Slots 4 and 5 are the link and caption flags, checked by first character. The only problem is the name strArrays, which hides all of this.

I'm going with parameterParts. It says the array holds the pieces of the parameters string, and it fits both handlers. Naming each slot with its own local would also work, but that restructures the loop and risks changing the defaults or the fallback logic. A plain rename keeps the array, the loop and every index exactly as they are. I'll make the same rename in PersonImageVariableHandler's seven-slot version, and while I'm in this area I'll give the underscore tuple in TransformHandler and the "oc" context cast clearer names.

Edge cases don't shift, because no expression changes. Empty pieces still keep their defaults, and non-numeric sizes still fall back. A test should pin down that a few representative strings, such as an empty string, "T", "300:400:right:foo:N:N", and a string with an escaped colon, produce the same ImageRenderOptions and _testPrimaryPresent before and after the rename.